When a settings file declares a culture such as de-DE and automatic culture conversion is turned off, its numbers should be parsed with that culture. A value like "UpdateTextScale=0,5" should load as 0.5 with no error. Otherwise European users' settings load wrong or report errors.

The shipped settings carry a Culture line, set to "iv", and an AutoConvertCultureTo line, set to "local". I need to confirm how the loader uses these. My guess is that numeric fields like UpdateTextScale are parsed with a fixed or invariant culture regardless of the declared one. If so, "0,5" under de-DE either fails to parse or is misread. The wanted behaviour is that the culture named in the file decides how its own values are read, at least when auto-conversion is "off". Applying the file's culture while parsing fits the format better than asking users to write invariant decimals.

The test should pin this down. It takes ShippedSettings and switches Culture to de-DE and AutoConvertCultureTo to off. It then writes UpdateTextScale with a comma decimal and opens a ScriptSession. It asserts that Runtime.Config.UpdateTextScale equals 0.5f and that session.AssertNoErrors passes. Those two checks together separate a silent misparse from a reported error. I still need to check where the Culture line sits compared with the numeric lines. A value read before the culture is known would still use the wrong culture.